Camera zoom code in the gun constructor scripts writes float values as casts of double literals, such as (float)18.25 and (float)9.175. This is noisy and reads oddly next to the plain float literals nearby. Rewrite these as ordinary float literals so the scripts read consistently, without changing behaviour.

In StenConstructor's zoom coroutine, the final field of view is set with a cast in both branches: (float)18.25 when the zoom-in ends and (float)9.175 when the other branch ends. The loops just above already use float literals, such as .016f * slowMoFactor. The cast converts a double constant to float at compile time, so writing 18.25f and 9.175f gives the same value. This is a readability cleanup, not a fix: zooming is still cleared after each assignment, and the loop bodies stay as they are.

The same pattern appears in other constructors. Vz61Constructor uses (float)31 and (float)18.25. VolcanicConstructor uses (float)0.016, (float)0.1 and (float)0.9 and zero vector components. UziConstructor has (float)1 and redundant casts on Mathf.Lerp results. I'll handle those in the same pass so the style matches across files. There is no behaviour to test beyond the project still compiling. At most I'd check that the final fieldOfView values after each zoom branch are unchanged.